The test harness makes each test repeat the same steps to get the program's window after its page has loaded. One test suite keeps this as a private helper, and the file tests copy the same two calls inline. Wanted: one shared way, on App, to get the loaded window. Separately, Reply's wait timeout should be given in a simpler form.

Today WindowTests has a private static LoadedWindow(App) that sends GET_APP_INFO, waits for APP_INFO through Request, and then returns Window(). FileTests does the same two calls inline. The idea is simple: the page has loaded once it answers GET_APP_INFO, so only after that is the window worth asking for. Since this belongs to the harness, not to one suite, I am moving it onto App as a public LoadedWindow() with the same doc comment. Both test files then call app.LoadedWindow(), and the private helper goes away. Other test files may repeat the pattern too. That still needs a look.

In Reply, the loop passes TryTake a TimeSpan and uses an inline ternary to clamp it at zero. I am switching to the overload that takes milliseconds, written as (int)Math.Max(0, remaining.TotalMilliseconds). That keeps the clamp at zero, so once the deadline passes, TryTake still returns at once instead of seeing a negative timeout. No new test is needed. The existing fullscreen, escape and file-dialog tests already cover both paths.